In the roulette's GetRandomItem, the rule for whether an item can still be won is written out twice: once when filtering categories and once when filtering that category's items. If the two copies drift apart, a category could be kept while none of its items pass, and the pick would land on an empty array. Both filters should use one definition so they cannot diverge.

Inside the reroll loop, GetRandomItem drops categories where no item passes the check "o.type is not knife, or m_visibleKnivesByRarity[o.knifeRarity].value has any entry". It then filters the chosen category's items with the same check, typed out a second time. The comment above the category filter relies on the two filters matching: it says an empty pick cannot happen for the kept categories. That promise holds only while the two lambdas are identical. An edit to one copy, such as a new item type with its own availability rule, would quietly break it and index into an empty array.

I plan to define the predicate once, as a Func<RouletteItem, bool> local near the start of the method before the loop, and pass it to both Any and Where. A private method would also work, but a local keeps the rule next to the only code that uses it, and the lambda reads the field when it runs, so evaluation timing does not change. Behaviour stays the same. A test could check that categories with only knife items whose rarity has no visible knives are never selected, while other categories still are.